In every tool class, the 3.0+ method that pulls the total, pass and fail counters out of the device stream is named WriteFastResult_30, even though it only reads. Several doc comments even warn "despite its name". Give it an honest name so readers stop being misled.

In each tool class, the fast-result handler checks InspVersion.CompareVersions(version, "3.0") >= 0, or the same against a VERSION_3_0 constant, and then delegates to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI into PartCounter and the following counters, overwriting the local values. Nothing gets written. Older versions keep counting locally instead. The misleading name is the whole problem, and some classes carry "Despite its name" comments that only exist to make up for it.

I'm renaming the method to ReadFastResult_30 everywhere rather than adding an alias. The method is public, so callers outside these classes may still use the old name. That needs a project-wide search, because the rename is only safe if every call site and any interface or base declaration changes with it. Behaviour stays exactly the same: same signature, same read order, same return values and exceptions. I'll also drop the "despite its name" wording from the comments. A build covers most of it, and an existing counter-parsing test should still pass unchanged under the new name.